The settings file is created and written in two separate places. One is the load path, when the file is missing and defaults are written. The other is the save path. Each carries its own copy of the create-then-overwrite logic, so a fix to one can quietly miss the other. I want a single place responsible for writing the settings file.

Today the load routine checks File.Exists(SET_FILE) inside its FileInOut block. If the file is missing, it builds default data through CommonDataFormat.getDefSetDataFormat, calls fio.fileCreate and then fio.overWriteData, and after that reads the lines. The save routine formats the SettingInfo with addSetDataFormat and then opens its own FileInOut to create the file if absent and overwrite it. That is the same sequence written twice. Apart from the existence check, the load path probably just wants "write these defaults".

I'll pull the write sequence into a private writeFile(string) helper that creates the file when missing and overwrites it. Save will call the helper before it assigns nowSetInfo, so the order stays the same. Load will call the helper for defaults before it opens the FileInOut it uses for readLineData. The outer existence check stays in load because reading needs the file. The check inside the helper is redundant on that path but harmless. A related cleanup elsewhere swaps a copy of the path lookup for SearchCommandPathOnMainList. A test should check two things: when no file exists, load produces the defaults and leaves a file holding them, and save still overwrites an existing file and updates nowSetInfo.